`StartRunbookJobAsync` names its runbook parameter `rubook`, a misspelling, on both `IAutomationAccountClient` and `AutomationAccountClient`. It appears in IntelliSense, in the XML docs and to any caller using named arguments, which makes the API look careless. It should be spelled `runbook` consistently, with no change in behaviour.

Today `StartRunbookJobAsync` takes an `AutomationRunbook rubook`. It reads `rubook.Name` when it builds the create-or-update content, and it puts `rubook` into the failure message in the catch block. The interface declaration and its `<param name="rubook">` doc tag use the same misspelling. The fix is a plain rename to `runbook` in the implementation signature, in both places the method body uses it, and in the interface signature and param doc. That keeps the XML doc in sync, so there is no mismatched-param-name warning. A plain rename is better than leaving the interface alone and fixing only the class, because a mismatch between the interface and implementation parameter names changes which name works for named arguments depending on the static type.

The one real risk is that C# named arguments bind to the parameter name. Any caller or test that writes `rubook:` stops compiling, so I still need to search the solution for that. Nothing at runtime changes: the job ID generation, the WaitUntil behaviour and the error text stay the same. No new test is needed beyond the existing suite still compiling and passing.